JointLoad and FatigueTool declare the folder interface from the common Interfaces assembly. Mechanical's scripting objects should instead use the Mechanical automation namespace's own folder interface. That way, folder-style children are recognised and walked the same way across the Mechanical object model.

Today JointLoad implements Melmedex.ACT.Interfaces.Common.IFolderDataModelObject. Its recursive walk casts each visited object to that same common interface and only expands objects that pass the cast; non-folder children are visited but never expanded. FatigueTool has the same declaration and the same cast in its traversal. The aim is to move these Mechanical wrappers onto Melmedex.ACT.Automation.Mechanical.IFolderDataModelObject. If only the class declaration changed, the cast in the walk would no longer match JointLoad or its siblings, and folders would silently stop being expanded. So the declaration and the cast must change together, in this file and in FatigueTool.

Other Mechanical wrappers that implement or cast to the common interface probably need the same edit. I still need to check them, or the traversal will skip their children. A test should build a tree with nested folder objects under a JointLoad and confirm that a recursive query reaches the grandchildren. It should also confirm that a leaf child is returned but not expanded.